The printed gas-supply report lands in the wrong place on the page. The left and top offsets of the printable area seem to be swapped. The report's top edge follows the page's horizontal margin and its left edge follows the vertical margin. On printers or paper where those margins differ, the content shifts or gets clipped. Please make the report start at the printable area's real left and top corner. While there, tidy the table-drawing and signature-block code. Some of its variable names describe the wrong thing and make layout bugs hard to spot.

The print-page handler gets `x`, `y` and `width` from `e.PageSettings.PrintableArea`, probably its X and Y, and calls `Report_TGF_DrawPage(x, y, width, g)`. But `Report_TGF_DrawPage` is declared as `(Single offsetY, Single offsetX, Single width, Graphics gr)`. The horizontal origin therefore becomes `offsetY` and the vertical origin becomes `offsetX`. Every `DrawString` and `DrawLine` inside, including the signature captions drawn at `offsetX` and the lines that end at `width + offsetX`, is placed with the axes crossed. When the two margins are equal this changes nothing, which is probably why it went unnoticed. When they differ, the whole report moves.

I can fix this in two places: at the call site, or by reordering the method's parameters. `Report_TGF_DrawPage` is internally consistent and reads offsetY-first throughout, so reordering its signature would touch more code for no gain. Other callers might also rely on the current order, and that needs a look. Swapping the arguments at the single call site to `(y, x, width, g)` is the smallest correct change. It also leaves the page drawing logic exactly as it is.

`DrawTable` shows how names like these hide mistakes. The header row height sits in a variable called `realTableWidth`, and the total table height is called `g`. That `g` reads like the `Graphics` object in the caller, yet it is used as a rectangle height, as the length of the column lines, and as the return value. I am renaming them to `headerHeight` and `tableHeight` so the height arithmetic reads as what it is. `headerHeight + rowHeight * rowCount` is plainly the height, not a width. `rowIndex1` is set, reset and incremented but never read, so it goes. In the signature block, `sss` becomes `caption`. None of this changes what `DrawTable` computes or returns. The rectangle, the vertical separators and the value handed back all use the same quantity as before.

Edge cases: with equal margins the output must stay identical, since the swap is a no-op there. With zero margins nothing moves either. The renames must not touch the row-counting loop or the column-width scaling, because the table's height and layout depend on them. The code beyond the hunks I am editing needs a check too. I should still search for any other call to `Report_TGF_DrawPage` that might pass arguments in the same wrong order.

A test should render the page onto a `Graphics` whose printable area has different X and Y offsets, such as a small left margin and a larger top margin. It should then assert where the first caption and the signature lines start. The signature captions should begin at the left margin. The table height returned by `DrawTable` should equal the header height plus `rowHeight` times the number of counted rows, matching the drawn border.